On the pensum page, quickly clicking one subject and then another can leave the prerequisite list showing candidates or selections that belong to the earlier subject. The user may then save prerequisites against the wrong subject. The list and the save button should always reflect the current selection only.

When a subject is selected, the handler stores `_selectedSubjectId` and updates the header text. It then awaits `BuscarMateriasAsync` before filling `LstPrerrequisitos`, and later awaits `ObtenerPrerrequisitosMateriaAsync` before filling its selected items. If the user picks another subject while either call is pending, the older continuation can finish after the newer one. It then overwrites the list with the previous subject's data while the header and `_selectedSubjectId` name the new one. Saving in that state would send the wrong prerequisites.

I'll capture the selection at the start and, after each await, compare `_selectedSubjectId` with `selected.MateriaId`, returning early if they differ. The id is already stored, so this needs no extra token. Cancelling the service calls would need changes in the service signatures. I'll also disable `BtnGuardarPrerrequisitos` while loading. That assumes the rest of the handler re-enables it once loading finishes, which still needs a look. A test should pin down that overlapping selections leave the list matching the last one chosen.